Reading the stored encrypted password from column 4 wraps a plain byte read in an extra resize step. Simplify it to a single read into a buffer sized to the field, and match the other copies of this logic, without changing decrypted results.

The code first calls reader.GetBytes(4, 0, null, 0, 0) to learn the field length and allocates encodedPasswordBytes of that size. It then reads into that buffer and passes the returned count to Array.Resize. Because the buffer already matches the field length, the returned count should normally equal its length, so the resize is probably a no-op that only adds an int cast and extra noise. I'll drop the resize and keep the plain GetBytes call. ProtectedData.Unprotect with VGglobal.smtp_entropy at LocalMachine scope and the UTF8 decoding stay as they are.

The same pattern appears twice in another file: the column 4 read and the column 2 read before the ldap_entropy decrypt. Both need the same edit, and the comment there should stop saying the buffer is "cut to the bytes read". One edge case: if GetBytes ever returned fewer bytes than the length, the buffer would now keep trailing zeros instead of being shortened. Unprotect would probably reject either form, so the outcome is an exception as before. A test should confirm that a stored blob still round-trips to the same password string.